This file still declares and imports everything under the old LanbeRex namespace, while the rest of the data-connection code is moving to NWS_Desktop. It also carries its own maps-folder clearing routine that pauses a fixed two seconds on every call, stops part-way if one file is locked, and logs failures without waiting. The file should sit in the NWS_Desktop namespace like its neighbours. It should also stop owning this maps-folder cleanup, so that folder housekeeping is not scattered across several classes with different behaviour.

Right now the file opens with LanbeRex usings, including a static import of LanbeRex.DataConnection.FileManager, and declares namespace LanbeRex.DataConnection. Near the end of FileWriter, ClearMapsFolderAsync creates MAPS_FOLDER if it is missing and deletes only the files directly inside it. Because the deletes run in a loop, the first locked file throws and leaves the remaining files in place. Subfolders are never touched. After deleting, it always waits two seconds. Any exception goes to DiagnosticLogger.WriteErrorLog through a fire-and-forget Task.Run, so the caller never learns about the failure or waits for the log.

I am switching the namespace and the Helpers, Models, UI_Objects and static ProgramConstants/Assignment imports to NWS_Desktop. I am deleting ClearMapsFolderAsync rather than fixing it here. Elsewhere in NWS_Desktop.DataConnection, folder clearing is being gathered into one synchronous path that creates the folder, deletes its files, optionally deletes its subfolders, and logs errors directly. A second, slightly different variant with an arbitrary delay in this file would cut against that. With the method gone, the static FileManager import probably has no remaining use here, since MAPS_FOLDER was likely its only consumer, so I am dropping it. I still need to confirm nothing else in this file relies on it.

I still need to check every caller of ClearMapsFolderAsync. Anything that awaited it now has to clear the maps folder some other way or stop doing so, and I should check whether any caller depended on the two-second pause. The main check is that the project builds under the renamed namespace with no leftover LanbeRex references. A test should also confirm that whatever now clears cached maps removes the files and recreates the folder when it is absent.